Reading the play position from a player means a caller has to walk the process's module list itself to find the DLL base, then add an offset. The CloudMusic lyric player needs this for cloudmusic.dll and should get a double straight from a module name and offset.

Right now AOBScan only reads a double at an absolute address through GetDouble(IntPtr). Any caller that knows "module + offset" has to enumerate Process.GetProcessById(ProcessID).Modules, match the name case-insensitively, and add the offset itself. The new CloudMusic player wants to read the position at cloudmusic.dll plus a fixed offset without repeating that lookup. So I'm adding an overload, GetDouble(string module, int offset), next to the existing one. It resolves the module by file name using OrdinalIgnoreCase, adds the offset to BaseAddress and delegates to the address overload.

When no module matches, I return 0 instead of throwing. That matches how the callers treat an unknown position. The lookup happens on every call and isn't cached. That's simpler but costs a module enumeration each time, which is probably fine at lyric-poll rates.

A test should pin down three things: the name match ignores case, a missing module gives 0, and the value read equals GetDouble(base + offset).